The compile-time expression folding code is hard to read because its names don't match what they mean. The check for "this operand is a number" is called IsFormatted, the numeric value is fetched through GetFormatter, and the operator's precedence is returned by GetPosition. The shared base for everything in the postfix output is called OperandNode, though operators derive from it too. Anyone reading the folding switch has to translate every line in their head. Please rename these so the code states what it does. Folding results, errors and precedence must stay exactly as they are.

StackOperation folds one operator at compile time. It pops operands from the value stack and checks their kinds with checkOperands. Then it pushes an ItemNode holding the result, or for the conditional it pushes the chosen branch unchanged. The numeric test is IsFormatted and the value is read through GetFormatter().GetValue(). The text test, IsText, already has a plain name, so the numeric side is the odd one. The class derives from OperandNode even though it is an operator, and GetPosition returns a field that is plainly called precedence. The doc comment even has to explain that IsFormatted means numeric.

Nothing is broken in the logic. The trouble is that the vocabulary hides the intent. In the Expression class the state checks have the same problem: IsUnset tests for Byte, IsResolved tests for Byte or Word, and IsLiteral tests for Text. On the ArgumentBinding side, IsDimensioned really means constant and IsAlwaysValid really means assignable. I want one consistent set of names. Kinds become IsNumber and IsText, and the number is read with GetNumber. The base of the postfix output becomes PostfixNode, since that is what ToPostfix produces. GetPosition becomes GetPrecedence, and OpcodeTable.GetOpcodeCode, which feeds that value into the constructor, becomes GetPrecedence as well.

I could add the new names as aliases and leave the old ones in place. That would only double the vocabulary, and the next reader would still meet both. Renaming outright is better because the compiler then finds every caller for me. The folding switch is large but repetitive, so each case changes only in its method names. I keep the order of checks and the expressions themselves exactly as they are.

There are a few spots where a careless rewrite could change behaviour, and I keep them as they are. Minus and Plus check right separately, and only when paramCount is not 1, because right is null for the unary forms. The Conditional check relies on && binding tighter than ||, so I keep its expression intact. Modulo and Divide test for a zero divisor before computing, so that DivisionByZero is raised and not a runtime exception. The comparison cases branch on left.IsNumber() to choose numeric or text handling. GreaterOrEqual and LessOrEqual are written as negated comparisons. None of these change apart from the identifiers.

Several other places have to follow. ItemNode needs IsNumber and GetNumber in place of IsFormatted and GetFormatter, and the other operand-kind helpers it has probably need a look too. OpcodeExecutor's GetPosition and its calls into ArgumentBinding have to match the new names there. Whatever reads GetPrecedence when comparing stacked operators in ToPostfix needs updating, and so does anything still using the old Expression state checks. A nearby comment in ToPostfix still speaks of operator "position" and should probably say precedence now. The doc comment on StackOperation changes to name IsNumber.

Since this is a pure rename, tests should confirm that folding still gives the same results. The comments give good cases. 0 ? 4 : 9 gives 9, 5 && 3 gives 1, -7 % 2 gives -1, -7 / 2 gives -3, and ~5 gives -6 after the range check. A zero divisor for both % and / must still raise DivisionByZero. Unary minus and unary plus on a number must still work, and unary plus on text must still report an invalid operand. Mixed operand kinds in == and < must still raise InvalidOperand. Operator precedence should be unchanged, for example && grouping before ||.